When a secondary user signs in fresh, without any stored property, the tab bar still offers the Outage tab, even though a grant reports no outages. It only disappears when he comes back with Home kept. The tabs should match the user's grant right after the first sign-in, so granted users never see owner-only tabs.

The tab page works out its tabs when it builds them. Outage and action challenge are hidden when SecondaryUserHelper.IsSecondaryUser() is true. On a first sign-in the tabs are probably built before any property is chosen, so the check reads "not secondary" and Outage shows. A later property selection that lands on a granted property never rebuilds them. With Home kept, the property is known from the start and the tabs come out right. That is why the test only checked the kept-storage path.

I'll remember which answer the tabs were built for, and subscribe to GlobalSettings' "PropertySelected" message. I'll call RefreshVisibleTabs only when the secondary state differs from that answer. This avoids clearing and rebuilding Children on every selection, which would reset navigation for no reason. Moving the tab build to after selection would be more invasive. The test should assert that the first sign-in page for sam lacks the Outage tab, not just the kept-storage one.